The IMAP folders dialog and the Google Drive files dialog stop waiting too early. They poll background task status but wait on different states, Enqueued and Queued. The backend reports Queued and then Running, so neither dialog gets its expected state throughout the work. Each dialog should keep waiting until the work truly finishes.

BeginTask stores a ServiceTaskResult with status Queued. Once the thread-pool job starts, it switches the status to Running under a lock. The IMAP folders dialog keeps waiting only while the status is Enqueued, so it probably gives up right away. The Drive files dialog waits while Queued, so it gives up as soon as the job reaches Running. Neither matches what the backend reports. I could change the dialogs to agree on one state, but they already expect different states. The smaller fix is to let each BeginTask caller name the state the task holds until it ends.

I'll add a working_state parameter that defaults to Running. The result is created with that state before it goes into background_tasks, and the switch inside Task.Run is dropped. No other thread can see the status before that, so the lock for that step is no longer needed. BeginTaskGetImapFolders passes Enqueued and BeginTaskGetDriveItems passes Queued. Other BeginTask callers still need a look, because they now start in Running and never pass through Queued. A test should poll right after each Begin call and see the right state, then see a final status once the work ends.